Several identifiers in the mission and mystery box code are misspelled: the singleton field in MissionManager, the mystery box open handler, and the Mysterybox opening flag. This makes the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

MissionManager holds its lazily created singleton in a private static field named _curent. The current getter creates the manager, calls init() and returns it. The public handler for opening a mystery box is named OnMysterBoxOpen, and it forwards MissionTask.MissionEvents.OpenMysteryBox to the mission set. Mysterybox tracks an in-progress opening with a field called isBoxOpenning. These are plain typos. I want them fixed now, before more code copies the wrong spellings or someone searches for "Mystery" and misses the handler.

The private field is easy to rename, since only the getter touches it. The public method is different, because renaming it breaks every caller. I know the Mysterybox call site has to switch to OnMysteryBoxOpen, but other callers in the project still need a grep. I could keep the old name as a forwarding alias, but that would leave the misspelling alive, so a clean rename is better. In Mysterybox, the opening guard, the OnDisable keycard refund and the coroutine reset all have to use the same new name, or the refund logic breaks. Nothing about how the code behaves should change, so a successful compile is the main check. I should also confirm that the mission event still fires once per opened box.